When a form field with no border brush set shows a validation error, clearing the error leaves the red danger border in place. This is worse after the error is shown twice. Clearing an error should always put back the border the field had before, even when that border was nothing.

When an error is shown, the code saves the field's current border brush in RestingBorderBrushProperty and then applies DangerAccentBrush. It only saves when GetValue returns null, so that a second error does not save the danger brush as the resting one. When the error is cleared, it restores the brush only if the saved value is a Brush. The problem is that null has two meanings here: "nothing saved yet" and "the saved brush was null". If GetBorderBrush returns null for a field, nothing is restored when the error clears. A second error then sees null, takes that as "not saved", and saves DangerAccentBrush itself as the resting brush.

To tell the two cases apart, I will check ReadLocalValue against DependencyProperty.UnsetValue instead of testing for null. The clear path uses the same check and restores whatever was saved, including null. Casting null to Brush is fine.

A test should take a field with a null border brush, show the error twice, clear it, and check that the border is null again. A second test should do the same with a real starting brush.